Running a test on a remote target fails or misbehaves. The client is given the test's ToString() text instead of a type name it can resolve. The parameters and details it expects may also be missing or in the wrong shape. CTS DLL tests and scripts should run on a remote device just as they do on This PC, with the right type, parameters and run details reaching the client.

Right now RunTest hands IClient.RunTest whatever sender.ToString() returns, plus objParams and objProperties exactly as the caller passed them. The client looks up the test's type by name. It reads the parameters one row per parameter, in the layout of GetParameterObject. It reads the details as either a CTS test's description and target or a script's nine run properties. The caller probably does not build any of these, so the remote side gets a display string and unshaped arrays. I'll build the fully qualified type name from "RALNOZA.QTMApplication." plus sender.GetType().Name. objParams will always come from the test's Parameters, falling back to an empty ParameterCollection when Parameters is null.

I fill objProperties only when it is null, so a caller that supplies its own stays in control. A ScriptTest gets ScriptTest.RunProperties, and everything else gets the description (empty when null) and this registry's Name. testType is computed once and reused by the timeout reconnect loop, so retries send the same identity. The remote tree's toolbar also needs its Add CTS DLL and Add Script tools made visible. A test should pin down the type string sent, the empty-parameter case, the objProperties shape for scripts versus CTS tests, and that a retry sends the same values.